Test method names in the boss and enemy test classes start with catalogue prefixes such as B9_, B13_ and E11_. Several of these codes are shared by two different tests, and they tell a reader nothing the rest of the name does not already say. The prefixes make test-runner output noisy, couple the names to an outside numbering scheme that is getting out of step, and make sorting and searching awkward. Each test should be known only by its descriptive behaviour sentence, with no change to what any test does.

Right now every [Fact] in this part of the partial BossTests class has a code in front of a readable sentence, for example B9_DonKriegRollsThrowsHurtsAndPays or B15_AllyChasesMovesIsHurtByEnemyShotsAndDodgesAsLogia. The code is not unique: B13_ appears on both ChangeEnemyHidesTheNamedBossForItsFormAndShowsItAgain and TashiguiIsSwappedOnlyWhenThePlayerOutHitsIt. The other part of BossTests (B1 to B8) and EnemyTests (E1 to E11) have the same pattern, and the duplicates turn up there as well, with B1_ on two generic-boss tests and E11_ on two shot tests. So the prefix is neither an identity nor a reliable order. The descriptive part already explains the scenario.

I plan to drop the prefix and keep the sentence exactly as it is. I am not renumbering to make the codes unique, because the numbers carry no meaning inside the code and would only drift again as tests are added. I am also not swapping them for xUnit traits or display names, since nothing here appears to filter on them. Both parts of the partial class and EnemyTests have to change together so the convention stays the same everywhere. Because BossTests is split across files, I need to check that no two methods end up with the same name once the prefixes are gone. From the names in both parts I see no collision, but a build will confirm it.

The test bodies do not change, so behaviour stays the same. A CI filter, script or document that names a test by its old prefixed name would break, so that probably needs a grep before I finish. No new test is needed. The check is that the suite compiles and the same set of tests is discovered and passes under the new names.